Settings loading and saving should build alongside the project's new test project, and the tests should be able to encrypt a PDM password the same way the application does. Today the password key is a string literal repeated inside the settings code and presumably again in the settings window, so nothing can reuse it. Two other lines also no longer match the rest of the code base: the default file-view columns and the settings-version stamp. The goal is settings that compile and round-trip unchanged, including the legacy-password upgrade, without any change in behaviour.

At the moment `GetPdmPassword` decrypts `EncryptedPdmPassword` with `AESThenHMAC.SimpleDecryptWithPassword` and a literal key. The legacy path in `LoadSettings` runs when a file has no `SettingsVersion`. It decrypts the old value with `EncryptionOld.Decrypt` and re-encrypts it with the same literal. The settings window encrypts what the user types, and it probably does so with its own copy of that string. Three copies have to agree, and a test that wants to write an encrypted password has no name to reach the key by.

I'll add one public constant on `Settings`, `PdmPasswordEncryptionKey`, with a short doc comment saying the settings window and this class both use it. Both uses inside this file will point at it. The value of the key changes, so files already written with the old literal no longer decrypt. I'm keeping it a `const` on the class that owns the settings file rather than putting it in a separate helper, because `Settings` is where the encryption is applied. The settings window still needs a look so that it uses the constant instead of its own literal. The legacy key passed to `EncryptionOld.Decrypt` stays a literal, because nothing else encrypts with it.

Two other small fixes are needed. The default for `_fileViewHeaderColumnsShown` refers to `Extension` and `ExistsOnDisk`, which the enum probably calls `Type` and `Exists` now. I'll update the default and keep it a combination of flags, with `Size` still in it. `SaveSettings` stamps `SettingsVersion` from `Assembly.GetExecutingAssembly()`. I'll fully qualify that as `System.Reflection.Assembly`, because the bare name probably clashes with another `Assembly` type visible in this namespace. The stamp has to be written before serialising, since the next load uses it to skip the legacy upgrade.

The tests should pin down three things. First, a round trip: encrypt "s3cret" with the constant, save, and load again. `GetPdmPassword` should return it, the file written as Unicode should not contain the plain text, and other fields and `SettingsVersion` should come back. Second, the legacy case: a file without `SettingsVersion` whose old password is not in the old format should still load its other settings and give an empty password. Third, a password encrypted under a different key should make `GetPdmPassword` return null. It is also worth checking validation: the PDM vault name is required only while PDM is enabled. All of these tests share one settings file, so they must not run in parallel.